The API's dependency container still registers repositories for a long list of connectors the platform no longer supports: ODBC, FTP, Exchange, the e-commerce connectors (WooCommerce, PrestaShop, Shopify, Magento), MailChimp, SysPro, WSCT, Dynamics CRM and Business Central, the Sage family, SalesForce, the SAP connectors other than the XML-to-recordset one, Exact Globe, HANA and text-message retrieval. Keeping them wired in means dead code still loads and still has to be maintained and built. The API should register only the connectors it still ships, and the retired ones should drop out of the application entirely.

The registration method binds each connector repository with RegisterType, AsImplementedInterfaces and SingleInstance. So every concrete repository is exposed as a singleton under all of its interfaces. The comment just above the block matters here. A single-interface resolve gets the last registration, while an IEnumerable resolve gets all of them, so both order and membership decide what consumers receive.

The retired connectors stay reachable only because they are listed here. Anything that resolves an IEnumerable of a shared repository interface, probably a dispatcher that picks a connector by type, still sees ODBC, FTP, Exchange, the shop connectors, the Sage and SAP variants, HANA and the rest. The fix is to drop those registrations and keep the ones that stay supported: OleDb, SMS, SMTP, file management, call task, application platforms, MSRS, Amazon, Rollbase, Infor CRM and the SAP Business One XML-to-recordset repository.

I could leave the types in place and only filter them out at runtime, for example by flagging them as disabled where connectors are chosen. That leaves the code compiling and being carried along. The point is to stop maintaining it, so I'd rather remove the registrations and the repository classes together. The surviving lines keep their relative order, so whatever wins a single-interface resolve among them should stay the same. If one of the removed types was the last registered for some interface, that interface now resolves to a different implementation, or fails. I need to check each shared interface to confirm that.

Removing the repository classes means every other reference to them has to go too: controllers, services, scope registrations elsewhere, enum values or lookup tables that map connector kinds to repositories, configuration, and project references to client libraries such as SAP DI API, HANA or Exchange. Autofac only fails when something is actually resolved, so a constructor that still asks for a removed repository interface fails at resolve time rather than when the container is built. I'll search for each removed type and its interfaces. Stored jobs or platform records may still point at a retired connector kind. How those are handled when the repository is missing still needs a look, and they should produce a clear error rather than a null dereference.

For tests, I want one that builds the container and resolves every registered component, so any dangling dependency on a removed type shows up. Another should resolve the IEnumerable of the shared repository interface, if there is one, and assert that exactly the supported set comes back. A third should check that single-interface resolves for the remaining connectors return the expected concrete type, since the ordering rule in the comment makes that easy to get wrong.